When a timeout is given, RequestCancelAndWait should give up once the timeout has passed. Today, if the task ignores the cancel request, the method spins busily forever after the wait time is used up, so callers hang and burn CPU. A timeout of 0 should still mean waiting until the task stops.

RequestCancelAndWait turns timeoutInMS into 100 ms wait units (the doc gives 250 ms as 3 units). It then loops while done is false. Each pass that finds the task still running sleeps BIG_UNIT_WAIT_IN_MS as long as unitTimeout-- stays above zero or timeoutInMS is 0. Once the units are gone, that branch does nothing. The loop keeps checking with no sleep, so a task that never stops turns the call into an endless busy spin. The doc comment even describes this.

The smallest fix is an else branch that sets done to true when the units run out. The method then returns after about the requested time whether or not the task has stopped, and the zero case keeps its wait-until-the-task-stops meaning. I also update the doc comment. A test should check two things: with a task that never honours cancellation, RequestCancelAndWait(250) returns; and a task that stops early still returns as soon as it stops.